The search in the main window shows deleted articles when "search in title" is unchecked. With only the body box ticked, or with only an author given, articles marked deleted appear among the results. Deleted articles should never be found, whichever search boxes are checked. A search with nothing to search by should still be reported as an invalid search string, as it is today.

In FrmMain's search, the "deleted=false" condition is only part of the string that ChkSearchInTitle starts. If the title box is unchecked, mFilter is built from the body part, and probably the author part, with no deleted check at all. The Filter assignment then only adds " AND (TYPE=2 or TYPE=3)". So the exclusion depends on one checkbox when it should always apply. I will take "deleted=false" out of the title branch and put it in front of the whole expression where BSFinder.Filter is set. The title branch then begins with just "(Name like ...", the same as any other first condition. This is simpler than copying the prefix into every branch that might come first.

One edge case changes form. When both boxes are unchecked and no author is given, mFilter is empty. Before, the expression then started with AND. Now it has nothing between two ANDs. Either way the Filter assignment should still throw, and the Catch still shows Messages.ErrorSearchString. I will update the comment to match and fix the example so it uses uppercase AND. A test should search with only the body box checked for text that appears in a deleted article, and check that the article is not listed. It should also check that a search with nothing selected still gives the error message. Separately, I am adding a note at the DocTypes fill: the table is merged by ID rather than cleared. A cleared list could make the bound CBDoctype write an empty Type into the current article.